The CPU communication handling misbehaves around the initial-parameter request sequence. After the display-name selection step succeeds, the code ends the command and immediately queues a status check, which derails the handshake. A second issue is that an error branch keeps running after marking the communication status as error. A third is that an exception in one routine is silently ignored. The initial-parameter exchange should progress cleanly, and error paths should stop rather than continue.

In the 'Y' response handler, when `PrepareCommandSelDisplayName_N()` succeeds, the code sets `RequestInitialParameter = 7` and then calls `EndCommandCPU()` and `PrepareCommandCheckStatus_R()`. That ends and replaces the display-name command that was just prepared, so it probably never runs. I will keep only the state assignment in that branch. The earlier branch already handles state 7 by calling `EndCommandCPU()`, but today it is only entered when `RequestInitialParameterCNT > 0`. I will widen its condition to also cover `RequestInitialParameter == 7`, so the next reply in that state finishes the sequence there instead of preparing the display-name command again.

Separately, in the branch near the top that sets `ComStatus = ComStatusError`, execution falls through into the code that follows. I will return right away. In the `catch (Exception)` that currently swallows errors, I will return 0 so callers get a defined failure value instead of whatever the method's remaining code produces. A test should drive a 'Y' reply with the count at zero and check that the display-name command stays pending. A second reply in state 7 should then end the command.